A budget's ToString throws a NullReferenceException when its FinYear is not loaded. That breaks logging, debugging views and any display that formats a budget without eager-loading the year. It should still produce the title, bracketed when inactive, and leave off the year index.

Right now ToString builds the title, wrapped in brackets when IsActive is false, and then appends " (" + FinYear.FinYearIdx + ")". It dereferences FinYear unconditionally, and the doc comment even admits it throws when the FinYear is not loaded. A display method shouldn't be the thing that crashes when a navigation property wasn't included in a query, and debuggers and log formatters call ToString implicitly.

I'll read FinYear into a local once and append the year suffix only when it is non-null. That also avoids touching the property twice, which may matter if it is lazily loaded. I'm not falling back to a FinYearId-style key, because I'd need to check whether such a field exists and what it means. Dropping the suffix is the smallest honest output. The doc comment changes to describe the new behaviour. Tests should cover active and inactive budgets, each with and without a loaded FinYear, e.g. "(Plan) (3)" versus "(Plan)".